The review-saving code on the server is very hard to follow because its core state has names that say nothing: `bbn` for the review data sent by the client, `bbp` for the current user's role information, and `bbo` for the project connection. These names are spread across several files that make up the same class. Anyone tracing notifications, permissions, repository saving or deletion has to keep working out what each one is. The fields and locals should have descriptive names, with no change at all to how reviews are saved, checked or notified.

Today the class reads its incoming data through three fields with unclear names. `bbn` holds the review data the client sent: `Review`, `Reviewers`, `Assignees`, `Watchers`, `Repositories`, `Editions` and `FileItems`. `bbp` holds the caller's standing in the review, with `IsAuthor` and `IsModerator`. `bbo` is the project object that provides `GetContext()`, `GetEntityConnection()` and `GetCurrentTime()`. `GetPermissions` is worse still. Its locals are called `any`, `any2`, `flag`, `flag2`, `hashSet2` and `array5`, and it copies arrays into second arrays for no reason. The code works, but every reader has to rebuild what it means.

I plan to rename `bbn` to `reviewInfo`, `bbp` to `userInfo` and `bbo` to `_Project`. The project name keeps the leading underscore, probably to match how other fields are named nearby; that needs a check. In `GetPermissions` the locals get names that match the `ReviewPermissions` constructor arguments they feed: `isModerator`, `isAssignee`, `isReviewer`, `isAuthor`, `isWatcher` and `canModifyRoles`. The id sets become `reviewerIds`, `assigneeIds` and `watcherIds`, and the loops run directly over `reviewers`, `reviewAssignees` and `watchers` without the extra copies. `review2` and `review3` become `storedReview` and `sentReview`. Choosing `reviewInfo` for the field fits best, because that is what its type is called. The catch is that the name then clashes with locals that already use it.

That clash is the main risk. Some methods declare a local `ReviewInfo reviewInfo`. One example is the method that computes the operation result and sets `IsLGTMAvailable`; another is the lookup that queries `Reviews` by id. Inside those methods, a bare `reviewInfo` means the local, so anything that meant the old field has to be written as `this.reviewInfo`. The `newReviewers` fallback shows this clearly. It must stay "the sent reviewers, else the stored local's reviewers", not turn into the local twice. The same applies to the id filter `r.Id == this.reviewInfo.Review.Id`. In `GetPermissions` the parameter is called `review`, so a bare `reviewInfo.Review` there still means the field. I need to check each use site for which variable it binds to. The null checks must stay as they are: `reviewInfo != null` next to the accepted-status check tests the local, and `userInfo != null` guards the author check.

There are more files in this partial class than the ones I can edit in one pass. Every reference to `bbn`, `bbp` and `bbo` has to change in the same step, or the build fails. That includes `SaveRepositories`, the deletion code that uses `GetEntityConnection`, and `ThrowOperationResult`. A compile error at least makes a missed spot obvious. The real danger is a silent rebinding to a local, and only reading each site catches that.

Behaviour should be exactly the same, so tests should pin down the results most exposed to the shadowing mistake. `IsLGTMAvailable` should be computed from the reviewers the client sent when they are present, and from the stored ones otherwise. The existing-review lookup should find the review by the sent id. Notification recipients on `ReviewAdded` should still include the "only when involved" members when the author creates a review with no reviewers. Permission results should be unchanged for author, moderator, reviewer and watcher, and when no review is stored yet.